The destroy-hex-dice action only checks the first chosen die to decide whether the paralyzed hex die is being destroyed. It also throws if nothing is chosen. It should grant the extra purifies whenever any chosen die is the paralyzed hex die, and it should tolerate an empty selection.

Right now CastAmount reads diceList.First() to set isParalyzedHexDie. That causes two problems. First() throws on an empty list, which the doc comment tells callers to avoid. And if the paralyzed hex die is anywhere other than index zero, it is missed. The destroy loop then still removes every chosen die, so the paralyzed die disappears without the extra purifies the player should get. The result depends on selection order, which is arbitrary to the player.

I'll replace the First() check with a scan over diceList that sets the flag whenever any entry's DiceName matches paralyzedHexDie.DiceName. An empty list then just leaves the flag false. I'm keeping the name comparison the existing code uses rather than switching to reference equality, since the chosen entries may be copies. The doc comment needs rewriting to describe the new contract. A test should put the paralyzed die in a non-first position and confirm the extra purifies happen. It should also confirm that an empty list does not throw.